In the stock browser's time-data chart, the view buttons in the chart bar should act as a single choice. Today, if the xy view was chosen earlier and the user then clicks the line view, the xy button can stay selected alongside it. Only the clicked view should remain selected, so the bar shows which view is actually in effect.

The chart bar, reached as chartBarManage on the table container's timeDataChart, holds ButtonExChart buttons such as yChart for the xy view, whose button opens the axis form, and lintChart for the line view. I suspect the line button's mouse-down and click handling marks itself selected but does not clear a sibling that was selected before, or the xy button's special handling keeps it out of whatever exclusive-selection logic the other buttons share. I still need to read the bar's click handling to confirm which. Fixing it where the bar coordinates its buttons seems better than patching only the line button, because any view button ought to clear the others.

The test opens a stock browser, fills it, and fires TableChart_TableMouseDown on the last column of the first code so the time-data chart is built. It then sets xy.Selected directly, which avoids opening the axis form during the test. Next it drives OnMouseDown and OnMouseClick on the line button, at a point just inside its left and top edges, and asserts that line is selected and xy is not.